The monthly billing retrieval on `WSAbrechnung` takes a flag named `isRemoteCall` and a `window` argument. Those names describe who calls it, not what they do: suppress dialogs and set the owning window. We want clearer names, and the remote-call handler should still fetch the monthly billing without any UI.

In the remote command handler, `jjjjMM` is parsed from `arrayOfParams[4]` and a `WSAbrechnung` is created. `AbrufDerMonatsAbrechnung` is then called with `apoIK`, `jjjjMM`, `isRemoteCall: true` and `window: null`. The handler checks `IsErfolgreich` and logs success. The call uses named arguments, so once the method's parameters become `isSilent` and `owner`, this call site stops compiling and must follow.

I keep the named form rather than switching to positional arguments. A bare `true, null` would hide that this path must stay silent and have no owner window. The meaning stays the same: no dialogs and no parent form. Other callers of `AbrufDerMonatsAbrechnung` probably need the same rename and still need a look. A test should pin down that a remote invocation still retrieves the `PDFAbrechnung` without showing any UI, and that the success branch is still driven by `IsErfolgreich`.